In the marker selection and path-calculation code, a few locals do nothing. One is a `DateTime` whose `Subtract` result is never used. Another copies `m.Position` into a new `PointLatLng` only to pass it on. Both make the logic harder to read and suggest work that has no effect. They should go, and the results must stay exactly the same.

In the selection block, the code copies `m.Markertime` into a local `markertime`. It then calls `selCalcTime.Subtract(markertime)` and throws the result away. `DateTime` is immutable, so that call never changes `selCalcTime`. It stays `DateTime.UtcNow`, and the line only misleads anyone reading it into thinking an elapsed time is being computed. Further down, `ThisPoint` is built as a fresh `PointLatLng` from `m.Position.Lat` and `m.Position.Lng`. Its only use is as the first argument to `simpleintersection`. Passing `m.Position` directly gives the same value, because `PointLatLng` carries exactly those coordinates.

I delete the dead statements and do not try to make `selCalcTime` hold the elapsed time. Changing what it stores would change behaviour. Any caller that needs an interval can compute it explicitly, as the plane-update code elsewhere does with `(DateTime.UtcNow - Markertime).TotalSeconds`. This is in line with the same inline-the-temporary cleanup going on across the other files. A test should check that `pathCalcPoint`, `seldist2path` and `timeToPath` are unchanged for a marker with a fixed position, bearing and speed, including the case where speed is zero.